The arena tests only ever put the player in a room first, so the player is always team 0. Nothing checks what a team-1 player sees when the rival leaves and the close result popup appears. That popup should show the player's own team name and win result in its first panel, whatever team the player is on. I want the test setup to be able to put the rival in a room first, so the player joins as team 1. I also want a test proving that a team-1 player sees "BLUE" and the win icon in the first panel.

Today ToArenaMain always calls OpenArena first, so the player enters an arena room before the rival. The rival then logs in, finds the first room in the "arena" group and joins it, and the player ends up as team 0. Every close-result check so far therefore runs from team 0. A bug where the popup's first panel always shows team 0, rather than the viewer's team, would go unnoticed.

I'll add an optional rivalFirst parameter, false by default, so existing callers behave as before. When it is set, the rival connects and enters a room before the player opens the arena. Its lookup then only accepts an arena room that has space, meaning UserCount below MaxUsers. If none is free, the rival creates a two-seat room in the "arena" group, named after itself. Its events are processed before OpenArena, so the player should see the rival's room and join it as team 1. One edge case: an arena connection from a previous test may still be alive through SYSmartFoxManager.Instance, and the rival would then join that stale room. So on this path I disconnect that manager first, guarded by a null check. I'm leaving the default path's lookup unchanged rather than restricting it too, so the older tests don't change behaviour.

I prefer driving this through the existing helper over writing a second setup routine. The Enter, character and Ready steps that follow should be the same for both orderings. Whether the player's client actually picks the rival's room in OpenArena still needs a look. The new test asserts MyTeam is 1 up front, so a wrong join fails clearly there rather than in the popup checks.

The test itself asserts SYArenaLogicProcess.Instance.MyTeam is 1, then disconnects the rival and runs 60 frames. It then gets the PopupArenaCloseResultUI and checks two things in the first panel: labelTramName1 reads "BLUE" and spriteIconTextWinLose1 shows "icon_text_win". That pins down both the team-name mapping and the win result for a team-1 player.